This is a readability cleanup in the fill-handling and decision-bookkeeping code of the add-on, with no change in behaviour. The fill entry point assigns each result to a local and then returns that local on the next line. The insertion index for an out-of-order fill has a cryptic short name. The lookup for the most recent leg stores it in a variable called `any`, which reads like the LINQ method. A loss-threshold computation has a redundant cast. I want these spots to read plainly so later changes to the ordering and rebuild logic are easier to review. Outputs must stay identical.

In the fill path, three branches end the same way. The out-of-order branch that rebuilds and reads the result off `ResultForLastFillLocked(copy)` stores it in `res` and returns `res` on the next line. The replayed-fill branch does the same with `ResultForEventLocked(ev)`, and the common incremental path does the same with `ApplyFillLocked(ev)`. Each can just return the call directly. I need to check that `res` isn't read anywhere else in that method before I drop those assignments. If it turns out to have no remaining uses, its declaration should go too, so it doesn't sit there unused.

The index variable `li` holds the position of the first event stamped strictly later than the incoming fill, comparing `Fill.At` or `FlatAt` against `copy.At`. Renaming it `insertAt` says what it is used for. The logic stays as it is. The `ReferenceEquals` exclusion of the event just appended stays. The `Count > 1` guard that yields -1 for a lone event stays. The strict greater-than that keeps equal timestamps in arrival order stays. The remove-last-then-insert sequence stays. This is a pure rename within one scope, so the only risk is missing an occurrence, and the compiler will catch that.

In the threshold query, `Math.Abs(minLossUsd)` is cast to double. If `minLossUsd` is already a double, the cast does nothing and only suggests a conversion that isn't happening. If it were a decimal, dropping the cast would fail to compile, so the build confirms the parameter type. The existing comment about the sign being ignored still holds.

In the leg lookup, `any` becomes `latest`, because the leg is picked with `LastOrDefault` over `_allLegs` for the fill's account and contract. The name `any` also collides visually with the LINQ `Any`. Its uses in setting `LegIsAnchor` and `FeedPsi`, and in the decision-closed check that compares `DecisionOutcome.ClosedAt(d)` with the leg's `ClosedAt`, all move to the new name. I'm deliberately not restructuring anything beyond these lines. Folding the branches or reworking the rebuild would mix behavioural risk into what should be a no-op edit.

No other file needs to change, since every name involved is a method-local. For tests, the existing ones should pass without modification. If coverage is thin, I'd want three cases pinned down. The first is an out-of-order replayed fill that is inserted before a later event and returns the rebuilt event's result. The second is two fills with equal timestamps, which must keep their arrival order. The third is the fallback to the most recent leg, which must set `LegIsAnchor`, `FeedPsi` and `DecisionClosed` as before. A negative and a positive loss threshold should also still select the same closed decisions.